The log-code parsers in FluenceCustomControls' Utility namespace still log failures with the old error member of LogMsgTypes. The logging enum is being consolidated, and other projects, including the new OBPM controllers and the device designers, now use a single LogMsgTypes.Error. These parsers should log their payload-size and header-size failures at that same error level. This keeps them building against the consolidated logger and keeps their failures reported as errors.

The parsers use Logger.Instance.Log with LogMsgTypes.eError and the "LogCodeParsers" tag in four places. One is the generic loop that breaks with "Unable to parse the remaining payload." when paramSize[0] plus curOffSet exceeds data.Length. Two are in the 0x158A handler: one for an invalid payload size, which returns false, and one for an invalid logHeaderSize, which sets bRet to false. The fourth is the PCM-data parser, which sets payload to an empty array and returns false. Elsewhere the logging API is moving to LogMsgTypes.Error. The device designer replaces eErrorMsg with it, and the new BaseController and OfflineController already use it. So this file probably stops compiling once the old member is gone, or at least drifts out of step with the rest of the codebase.

I could keep eError as an obsolete alias in the enum, but that leaves two names for one level and postpones the cleanup. Renaming at each call site is simpler. I keep the tag, message text and control flow exactly the same: the break, the return false, the bRet = false, and the empty payload assignment all stay. Other projects may still reference eError or eErrorMsg, so I should search the solution for any remaining uses. A test should feed each parser a truncated buffer and check that it still returns false, or stops parsing, and that an entry at the Error level with the same message is logged.